When a window is docked inside the main form's dock panel, for example on the left, the auto-hide strip can sit above it in z-order. The strip spans the whole panel, so it covers the docked window. A docked window must always lie above the auto-hide strip so users can see and use it.

The dock panel holds a child control that derives from AutoHideStripBase and stretches across the whole panel, along with the pane containers that host docked content. In WinForms, z-order follows the child index in the Controls collection. A lower index is drawn on top. If the strip ends up with a lower index than the pane's parent, it covers the docked window. I'll check where the ordering goes wrong when content is shown with DockState.DockLeft. It is probably in how the strip and the dock windows are added or brought to front. Fixing the order there is better than hiding the strip, since the strip still has to show auto-hidden tabs.

To pin this down, I'll add a test that opens a TestForm and docks a DockContent on the left. After Application.DoEvents, it asserts that the child index of content.Pane.Parent is below that of the single strip control. TestForm needs to expose its dock panel, mDockPanel, as a Docking property, and the test needs System.Linq for Cast and Single.